When a tagged slide is selected, and then a tagged shape on it, the tag notice should say which one carries the tags. Today it does not reliably tell them apart, so users cannot tell whether to search for slides or for images.

The notice probably chooses its wording from a TagType value. Slide tags are classified as AttributeSet and picture tags as Identifier, and these are separate enum members from Slide and Image. Code that branches on Slide or Image therefore probably misses them and shows the wrong text, or none. I could add the extra members to every branch that needs them. It is cleaner to say in the enum itself that these names mean the same thing: AttributeSet becomes equal to Slide, and Identifier becomes equal to Image. I document that on the type. CaptureCollection is then set to Image + 1 so it does not collide with any of them.

Aliasing has a cost. Any switch that has case labels for both Slide and AttributeSet, or for both Image and Identifier, becomes a duplicate-label compile error. Any dictionary keyed by both would throw on insert. I need to look for both. CaptureCollection and Source also get new numeric values, so anything that stores TagType as a number needs checking too. The test pins the behaviour down. It selects slide 1 named " #[Sales] " plus its SlideID and expects "This slide contains tags. Search button to find relevant slides." It then adds a textbox named " #[Logo] Picture", selects it, and expects "This shape contains tags. Search button to find relevant images." Both texts are read from the messageLabel of the last open TagNotificationDialog.